Holding the attack button to power-throw the axe sometimes throws two axes. If the button is held until the power throw happens and then released some time later, releasing it throws a normal axe on top of the power throw. Separately, both the normal and the power throw still fire when the player has no axes left. A completed hold should throw exactly one axe however late it is released. A short press released early should still throw normally. With zero axes, neither input should throw, start an attack or change the count.

In Awake, HoldAttack.performed calls PowerAttack and HoldAttack.canceled calls Attack. The comment relies on WeaponSwap.Attacking, which PowerAttack sets, to block the release from throwing again. That only works while the flag is still set. Attacking is probably cleared once the power-throw coroutine ends, so a late release finds it false and Attack throws a second axe. Both attack paths also check only WeaponSwap.Attacking == false before starting ThrowingAxe or ThrowingAxeP. The Attack comment even says there is no check that AxeCount is above 0, so a throw can start with an empty count.

I will stop leaning on Attacking for this and add a private bool, HoldPerformed. PowerAttack sets it only when it really starts ThrowingAxeP. The canceled handler calls Attack only if the bool is false, then always clears it. Setting it only on a real throw matters. If PowerAttack fires while an attack is already running, nothing is thrown, and the release should still fall through to Attack, which the Attacking check then guards as before. Clearing it on every cancel means the next short press starts clean. I could push the Attacking reset later or debounce by time, but both depend on animation timing, and a flag tied to the hold itself does not.

Both throw branches also get AxeCount > 0 next to the Attacking check, and the Attack comment is updated to match. The AxeZero hand-off to WeaponSwap stays as it is. A test should hold past the power-throw point, release late, and assert a single axe clone with the count down by one. A release before the hold completes should still add a throw. With AxeCount at 0, pressing Attack and HoldAttack should leave Attacking false, the clone count unchanged, the count at 0, and no errors logged.